The computer-plan task declares its "Picture filename" parameter with a generic text-input kind. The IGI 2 task classes are meant to describe every parameter by the exact encoding it uses in the level script. This one should use the variable-length string encoding, like the model and name fields, so that it is read, written and shown consistently.

Igi2ComputerPlanTask declares PictureFile through the ScriptParam attribute as ScriptParamType.TextInput, and its GeneratedScriptParameters array repeats that kind. TextInput describes how the field is edited, not how it is encoded. Sibling tasks are moving from vague kinds to concrete encodings: String becomes VarString, Position becomes Real64x3, Expression becomes LevelExpression, and Integer becomes Int32. If this file kept TextInput, it would be the odd one out. It would probably also break if the vague kinds are later dropped or handled differently.

A filename has no fixed width, so VarString fits better than a fixed type such as String32. The comment above the property requires the literal "Picture filename" to match across TryGetScriptValue, TrySetScriptValue and GeneratedScriptParameters. So I will change the attribute and the array entry together and leave the name alone. Any remaining users of TextInput still need a look. A test should check that a picture filename survives a read–write round trip under the new kind.